The fisheye dome view comes out wrong. In the Camera360 component, `fisheyeDstWidth` is never given a value, so the `_Ratio` sent to the cubemap-to-dome shader is a division by zero. The rendered image should have a sensible ratio of 1 from the first frame. The cubemap, cookie and material created at startup should also be freed when the object is destroyed.

When `DoRender` computes `_Ratio`, it divides `_cubemapFbo.width` by `fisheyeDstWidth`. That field is never assigned in this class, so it stays zero. The divisor is therefore zero, the shader gets infinity, and the dome projection breaks. The fix that fits is to set `fisheyeDstWidth` and `fisheyeDstHeight` to the cubemap's dimensions in Awake, right after the cookie is set up. That makes the ratio exactly 1. This class always calls `SetInt("_Diagonal", isDiagonal ? 1 : 0)`, but as far as I can tell it has no separate diagonal path that would need the 2048/1448-style ratio. I could guard the division in `DoRender` instead, but that would only hide the missing value rather than give it a meaning. I'll update the stale comment so it states the new invariant. The related View3D code has the same gap on its non-diagonal branch and gets the same assignment there.

While I'm here, Awake creates a RenderTexture cubemap, a cookie texture and a material, and nothing ever frees them. I'll add an `OnDestroy` that releases and destroys the two textures and destroys the material, checking each for null first. A test should check that `_Ratio` is finite and equal to 1 after startup, and that destroying the object does not throw even when setup never finished.